Several explanatory comments in the accept-price page (and in the main window's error handler) name identifiers that the code next to them does not use: a "BaseHorSalce" scale, a "Month_Names" array and a "GetExceptionLine" helper. Anyone reading them goes looking for things that are not there. The comments should name what the code actually calls, so they describe the real behaviour and stop misleading maintainers.

In AcceptPricePage the comment above TextW says the width is 60% of the screen divided by "BaseHorSalce", but the expression divides ScreenWidth * 0.6 by ScreenRatio.ResolutionX. Further down, the comment on the date line says Month indexes "Month_Names" at Month - 1, while the code concatenates ArraySadeySmall(TravelCondition.Month - 1). In MainWindow's Catch block the comment credits "GetExceptionLine", yet MsgShow receives ErrorLogger.GetErrorLine(ex, 0, ""). These are probably leftovers from earlier names, and the fix is just to put the real identifiers in the comments. The logic stays as it is: the Month > 0 guard, the 1-based indexing and the line number passed to MsgShow do not change.

I'm editing the comments rather than renaming the code to match them, because the code is what runs and ScreenRatio, ArraySadeySmall and ErrorLogger are probably used elsewhere. The following comment line says Month_En "follows the same rule". I'll keep that sentence, since it only describes the 1-based rule, but I should check that Month_En itself still exists and is used that way below. A project-wide search for BaseHorSalce, Month_Names and GetExceptionLine would catch any other stale comments. Nothing executable changes, so there is no test to write beyond making sure the project still builds.